The SimplePIN integration fails in several ways. Loading a financier's SimplePIN configuration by its key errors out because the query uses the wrong column name. Reading a configuration with no message web service URL crashes instead of showing the "not on API v2" warning. Sending a customer that has no client row crashes instead of reporting an error. All three should be handled cleanly so financing requests can proceed.

Three separate faults sit in the SimplePIN code path. First, LoadInfoSimplePIN filters on F.PKFicancier, which is the misspelling used for the parameter name, not the column. The other Financiers lookup filters on F.Integration and the invoice number, so that one is fine. The column in this query should be PKFinancier. I leave the VB parameter name FKFicancier as it is, because callers may pass it by name and renaming it gains nothing. Second, when MessageWebServiceURL is Nothing, ExtractInfoSimplePIN calls ToUpper on Nothing and throws. I coalesce it to an empty string, so a missing URL falls into the existing path: show the "Config pas sur API v2!!" message and reset InfoSimplePin to Nothing. That treats a missing URL the same as a wrong one.

Third, the customer-sending function only builds a request and calls DemandeXML inside an If. When there is no client row, Retour stays Nothing and Retour.InnerXml throws. Returning "ERROR" there gives AddOrUpdateCustommer a string it can check, probably the way it already treats failures. I should confirm that it compares against that value. Tests should cover each case: a lookup by financier key, a config with no URL, and a client key with no row.